Several replies and notifications between the plug-in and the CDM come out wrong.

- A job-status query from the CDM gets a reply keyed by the job ID itself instead of carrying the job ID under its usual key.
- A migration start that the CDM reports as failed still marks the migration as started and in progress.
- A compatibility reply that cannot be read can leave the UI with a result from an earlier check instead of an error.
- The init acknowledgement sends subscription dates that are not proper ISO timestamps with an offset.

I want these fixed and pinned by tests so the UI and CDM see consistent state.

Today the job-status handler answers a CDM request by adding an entry whose key is DataMigrationInfo.CdmJobID and whose value is the reply's own sequence number. A consumer that looks for JobID finds nothing. The existing comment also admits that an empty or null CdmJobID makes the Add throw. I'll put the job ID under ECdmRequestMessage.JobID, which matches the plug-in's own job-status query. A null job ID then becomes a null value, not a broken key. The test sets CdmJobID to "7", sends a Request-type notification, and asserts that the single message to the CDM holds "7" under JobID.

The migration start handler sets CurrentMigrationState to MigrationInProgress and IsMigrationStarted to true before telling the UI, whatever the acknowledgement's status is. I'll gate both on message.MessageHeader.Status. Storing CdmJobID and clearing MigrationId stay as they are, so a failed start still records the job ID and drops any stale migration id. The test sends an acknowledgement with Status false and checks three things: the UI still gets a MigrationStartData, IsMigrationStarted stays false, and the state is not MigrationInProgress.

In the compatibility response path, a parse failure is only logged. The earlier CompatibilityStatusDetails survive, and Invoke goes on building a result from them. I'll rethrow after logging so Invoke reports the failure instead. That relies on Invoke turning the exception into the generic error, which I still need to confirm. The profile null check is also broken, because ToString on a missing entry throws before the check runs. I'll use GetValueOrDefault with an empty-string check. With the profile skipped, the mismatch branch can reach a null ProfileCompatibility, so the account lookups there need null-conditional access. The test first seeds CompatibilityStatusDetails as successful. It then feeds "not json" for LocaleCompatibility and expects exactly one UI message: an ErrorDetailsData with GENERIC_ERROR.

The init utility formats StartDate and EndDate with "yyyy-MM-ddTHH:mm:sssz". That runs an extra s into the seconds field, and a single z gives only an hour offset. I'll switch to "sszzz". Because the offset depends on the machine's time zone, the test uses a regex: fixed date and time, then a signed hh:mm offset. It calls AddCdmInfoDetails directly with a null device part. While in that utility, the proxy-less branch should also send an empty ProxyAddress next to the other empty proxy fields.

There is also a status test that I want to hold as a regression guard. A MigrationInfo notification with no payload, followed by a Migration notification that has a file count but no progress values, should give the UI two responses. The first has no response data and the second has MigrationStatusData, and both report Progress 0. I still need to check whether the status handlers meet this today or need a tweak.

All these handlers read and write static DataMigrationInfo fields. Each test except the init one therefore restores the fields it sets among CdmJobID, MigrationId, IsMigrationStarted, CurrentMigrationState and CompatibilityStatusDetails in a finally block, so one test cannot leak state into another. For compatibility, "restored" means resetting to an Uncompleted stage, which is probably the default the rest of the suite expects.